The RSM version attribute ID "20011" is written as a bare string literal in several places. These include the RSM2 detection check, the RSM_VERSION property translation, and a scanner-discovery path in another file. Every site should refer to one named definition of this attribute ID, so the sites cannot drift apart and readers can see what the number means.

Right now the RSM2 check calls attrNameValueMapper.TryGetValue("20011", ...) and sets the flag when the value is non-empty. TranslateAttributesToProperties then calls attrDic.TryGetValue("20011", ...) to fill in RSM_VERSION, and falls back to an empty string when the attribute is missing. The other file passes the same literal to GetAttributeValue, and its comment has to explain what 20011 means. Because three sites each repeat the number, a typo in one of them would fail without any error: RSM2 detection and the reported version would quietly stop agreeing.

I will swap each literal for the ATTRID_RSM_VERSION constant. That constant needs to be defined, or confirmed to exist, with the value "20011" as a string, so the TryGetValue and GetAttributeValue calls keep the same key type. Nothing about behaviour should change. I will also reword the comment in the other file to name the constant. A test should check that an attribute map holding a non-empty 20011 still marks the scanner as RSM2 and fills RSM_VERSION. It should also check that a missing or empty value leaves IsRSM2 unset.